When the trustee picker has ShowGroups turned off, LDAP groups still show up in the list, while domain groups are correctly hidden. The two account sources should behave the same: with ShowGroups off, only users appear, no matter where they come from.

Right now the loop over ldapAccounts, which runs from 1 to Count, adds every ILFSecurableTrustee to securableTrustees without any check. The domainAccounts loop right after it adds an account only when ithAccount.IsUser is true or this.ShowGroups is set. The comment in that loop even says that LDAP accounts are added whatever ShowGroups is. That mismatch is the bug. I'll put the same IsUser || ShowGroups check on the LDAP loop so both sources filter alike. I'm not pulling the filter out into a shared helper. Two identical small conditions are easy to read, and keeping the change local means nothing else about how the lists are built is affected.

The comment in the domain loop needs to be reworded so it says that LDAP groups follow the same rule, instead of describing the old gap. Nothing else in the shown code needs to change. A test should feed in a mix of LDAP users and groups and check two cases: with ShowGroups false, only the users come through; with ShowGroups true, everything comes through. It should also confirm that domain accounts behave the same as before.